When a question is shown whose category bit matches none of the known categories, or whose category was never set and is still -1, the category icon lookup runs past the end of the categories array and throws. Play then breaks instead of continuing. Such a question should still appear, with the first category's icon as a fallback, so the round carries on.

The icon lookup loop tests `categories[icatsearch] != bitCat` before `icatsearch < categories.Length`. If no entry matches, the last pass reads one slot past the end and throws before the bound can stop it. That happens with an unset -1 `bitCat`, and also with a bit that combines several categories. I'll put the bound test first so the loop stops safely. Then, when the index equals `categories.Length`, I'll pass 0 to `SetCategoryIcon`, because that method expects a real category index. Falling back to the first icon seems better than skipping the icon, which would leave the previous question's icon on screen. The separate failure, where `Find` returns null for an unknown name and the copy above it throws, stays as it is, and the comment should keep saying so.

The comment in `Awake` says the first `LoadQuestions` keeps nothing because `bitLevelActual` is still 0. That no longer matches the intended order: `SFSController`'s `Awake` calls `SetLevel` before `MenuPlayingScreen`'s components wake, and they read the level in their own `Awake`. That ordering still needs checking, and the comment should describe it. A test should show a question with an unmatched category without throwing and check that the round goes on, for example that a later miss is still counted.